Downloads made through the Patcher's file download callback can hang forever. The configured timeout applies only to waiting for the server's response. Once the body starts arriving, a server or connection that stalls mid-transfer leaves the calling native thread blocked indefinitely in the polling loop. A download that makes no progress for the configured timeout should be abandoned and reported as a timeout error, in the same form a request timeout takes today, not as a user cancellation. Updates on flaky networks should then fail and recover instead of freezing.

Right now `WebClientWithTimeout` sets `Timeout` on the `WebRequest` it creates, and the download callback starts `DownloadFileAsync` and then spins on `state.done` with a 20 ms sleep. `HttpWebRequest.Timeout` covers only getting the response. Reads of the response stream aren't bounded by it. So if the server sends headers and then goes silent, `DownloadFileCompleted` never fires and the loop never exits. The completion handler turns `arg.Cancelled` into `DownloadCancelException` and `arg.Error` into the stored exception, and the waiting thread rethrows whichever one it got into the existing catch blocks.

I'll add a stall watchdog to the polling loop. Each `DownloadProgressChanged` event stamps `Environment.TickCount` into the state. If `timeout` isn't `Infinite` and the gap since the last stamp exceeds it, I set `timedOut` and abort. Subtracting TickCount values stays correct across wraparound. I could set a read timeout on the stream, but WebClient owns that stream internally, so polling on progress is simpler. `CancelAsync` by itself probably won't unblock a pending body read, so the client will keep the `WebResponse` from the async `GetWebResponse` override and close it in an `Abort` method. Only the async overload is needed because only `DownloadFileAsync` is used. Abort may run again on later loop iterations before `done` is set. Calling CancelAsync and Close more than once should be harmless, but I want to check that. The `lastProgressTick` baseline is set when the state is created, which also bounds the wait for the first progress event.

In the completion handler, a cancel caused by the timeout has to become a `WebException` with `WebExceptionStatus.Timeout` and the message "The operation has timed out.", so that it lands in the same catch path as a request timeout. A real user cancel still maps to `DownloadCancelException`. A test should serve headers and then stall the body, and check that the call returns a timeout within about the timeout plus polling slack. It should also confirm that a slow transfer that keeps making progress is not cut off, and that a user cancellation is still reported as a cancel.